The client pages file in PrisaRel.Paginas.Clientes imports namespaces such as PrisaRel.BaseDatos, PrisaRel.Printer, PrisaRel.Clavija and PrisaRel.FPrinter that the project probably no longer defines, so it likely fails to compile. It should build cleanly with its behaviour unchanged.

Today the file opens with a block of using directives. Several point at PrisaRel namespaces that, as far as I can tell, nothing in the project declares: BaseDatos, Broadcast, Printer, ClaseZalbeTro, Clavija, FPrinter, and a using static of PrisaRel.LogicaVentas. An unresolved using is a compile error on its own, even when nothing in the file needs it. Many other files have the same kind of stale imports, so this is one part of a wider cleanup to get the solution building. Adding empty namespaces just to satisfy those imports would leave misleading clutter, so I would rather drop the dead imports. The directives the file really uses stay as they are: System, System.Collections.Generic, Xamarin.Forms, System.Net.Http, Newtonsoft.Json, System.Net.Http.Headers, PrisaRel.Clases, Acr.UserDialogs, Plugin.NFC, Plugin.DeviceInfo, System.Net.NetworkInformation and Poz1.NFCForms.Abstract.

The risky one is the using static. Any unqualified call in the body that resolved through LogicaVentas would break once it goes, so I still need to check the body for such calls. Printer access should now go through an IImpresora interface declared in the root PrisaRel namespace. That name is visible from PrisaRel.Paginas.Clientes without any import. The popup for preset orders is in this same namespace, so it needs no import either. The test is simply that the project compiles with no unresolved namespace errors and that the page's behaviour stays the same.